Several properties on the recognized invoice and charge records are legitimately absent when the source doesn't contain them. Examples are the connector, the charge point id, the issuer, the invoice number and the up-front period. They are still typed as non-nullable strings or objects, so the compiler's nullability checks mislead callers. The types should say honestly what may be missing.

In RecognizedCharge, Connector and ChargePointId are declared as plain string with no initializer. The doc comment on ChargePointId already says it is null when the source names no charge point. RecognizedInvoice has the same problem with Issuer, InvoiceNumber and Period. That contradicts nullable reference types: the compiler probably warns about uninitialized non-nullable properties, and consumers get no warning before dereferencing them. I could give them empty-string defaults the way SourceText has "" and the sessions list starts empty. But that would blur "not recognized" into "recognized as empty", and the comments plainly treat null as the meaning. So I'm marking these five as nullable instead. The value-type neighbours such as PricePerKWh and InvoiceDate are already nullable, so this matches them.

Callers that read these properties will now get nullable warnings. Each one needs a look: it should either handle null explicitly or use a fallback for display. Places that compare or group by ChargePointId or Connector also need to treat null consistently. A test should check that an invoice with no recognized issuer, number or period yields null for those properties and not empty values, and that display code copes without throwing.